The enum of TIFF/EXIF field data types is named `DataType`. Many value classes also expose a member called `DataType`, and a `DataType` property that returns `DataType.Long` is ambiguous and confusing to read. The type needs a name that says it describes EXIF/TIFF data types. Every use should then refer to it, with no change to byte sizes or reported types.

Right now `GetTypeSize` takes a `DataType` and maps each enum member to a byte count: 1 for Byte, Ascii, SignedByte and Undefined, 2 for the two Short forms, 4 for Long, SignedLong, SingleFloat and Ifd, and 8 for Rational, SignedRational, DoubleFloat, Long8, SignedLong8 and Ifd8. Anything else throws NotSupportedException. The enum name clashes with members named `DataType`, such as the override in `IntegerValue`. Inside that property, `DataType.Long` only works because C# has a rule for when a member and its type share a name, and it reads badly.

I am renaming the enum to `ExifDataType` rather than renaming the members, because the members are overrides spread across many value classes and `CellBase`. Renaming them would touch a wider surface. The rename is mechanical: the switch keeps the same members and returns, and so does the default throw. Other files must follow, including `CellBase`'s field and virtual `GetDataType`, `RectangleNumerics`, and each value class override. Any remaining reference probably still needs a search. A test should check that each enum member still maps to the same size and that unlisted values still throw.